The wrapper for the S7 communication driver has picked up clutter that makes it harder to read and review. Some methods store a driver result in a local variable only to return it on the next line. Some conversions spell out numeric casts the language already performs without loss. One documentation parameter names the wrong argument. One comment describes the wrong buffer type. One summary contains garbled text in the middle of the word "before invoking". I want this tidied with no change in behaviour, so that the comments and docs match the code and callers see the same results as before.

The trace-file methods, `MPI6_TraceFileOeffnen` and the matching close method, return 0 early when their guard applies. Otherwise each calls the wrapper (`_MPI6_TraceFileOeffnen` or `_MPI6_TraceFileSchliessen`), assigns the int to `val`, and returns `val`. The comment already says the driver's int is passed through untranslated. Returning the call directly states that more plainly. The early `return 0` and the comment stay as they are, so the contract does not change.

The real and int conversions receive an out `Single` or `short` from the wrapper and then assign it with `(Double)` or `(int)` casts. Those casts are implicit widenings in C#, and the comments next to them already describe that. Float to double is exact: 0.1f becomes 0.100000001490116, not 0.1. Short to int keeps the sign, so -2 stays -2. Because the explicit cast adds nothing, I drop it and let the existing comments carry the explanation. I also check the special cases. A NaN or infinity in the single still widens to the same value in the double, and the sign extension of short is identical with or without the cast. Nothing observable moves. The out value is still assigned before `checkThrowException(0)` runs on a false return, so exception mode behaves as before.

`MPI6_DIntToWordBuffer` is where the documentation is actually wrong. Its param tag says `ByteBuffer`, but the out parameter is `WordBuffer`, so doc tooling would flag it and readers would be misled. The local is also called `_ByteBuffer` even though it is a `UInt16[]`. The comment says the array is 65535 words "even though the name says byte buffer", which documents the naming mistake instead of fixing it. I rename the local to `_WordBuffer`, correct the param tag, and rewrite the comment. The new comment says the buffer is always 65535 words and that only the leading words hold the value. The allocation size and the wrapper call are unchanged, so callers still receive a 65535-element array.

The block-download summary has "unefore_EXT_GetBlocksInPlcoking" where the sentence obviously means "before invoking". It reads like an accidental paste of an identifier into the middle of a word. I restore the sentence and leave the rest of that doc comment, including the German param description, alone.

I considered leaving the redundant locals and casts in place and only fixing the docs. But the point is consistency across the file, and these edits are local with no semantic weight. A broader rename or a pass through the German texts would be a different task and would widen review for no gain. In the test files I only strip the J-number tag comments on or above the `[Fact]` attributes, in line with this cleanup. The test bodies stay as they are.

The existing tests should keep pinning behaviour. `OpensAndClosesTheTraceFile` should still see the raw driver ints from open and close. `ConvertsInS7Order_AndBcd` should still get exact widened reals and sign-preserving ints, and it should confirm that the word buffer from `MPI6_DIntToWordBuffer` is 65535 long with the value in its leading words. If any of those expectations shifted, it would mean I changed semantics, which this work must not do.